The UI tests that drive Mono's file dialogs sometimes hang. Each test fixture answers an Open/Save dialog in its own way. Some wait a fixed delay before filling in the path and pressing the button, and some don't wait at all. Pressing the button while Mono's dialog is still busy in the background can deadlock the dialog, and the whole test run stalls. I want all of these tests to answer file dialogs the same reliable way so the suite no longer hangs.

Right now this test class answers a file dialog after a wait. `Answer` records when it first sees a visible `DialogForm` whose owner is a `FileDialog` in the `seen` dictionary. It skips that dialog until 1.5 seconds have passed, then sets `fileNameComboBox` to `fileAnswer` and clicks `openSaveButton`. The other parameter-window fixtures do the same thing with waits of half a second or one second, and some have no wait at all. A plain wait is not enough, though. Mono's file view runs a thumbnail thread, and if we press the button while that thread is waiting on the UI thread, the dialog deadlocks. No fixed delay guarantees the thread has stopped.

I'll move the logic into a single shared `AnswerFileDialog(f, path)` in the Ui module and have every fixture call it, along with the Tools and Device tests. The helper still waits about a second after first seeing the dialog. It then uses reflection to reach `mwfFileView.thumbCreator`. Only when it can take `lockobject` without blocking does it set `stopped`, and it answers only once `stopped` was already true before it set it (or when there is no `thumbCreator`). It returns False until it actually answers. Callers that work through a file queue can therefore Peek and only Dequeue on True. Here `fileAnswer` is a single value rather than a queue, so I just call the helper and drop `seen` and the inline code. The message-box and PrintDialog branches stay as they are. A test should show that a save or open through the dialog finishes without hanging, and that the intended file is written.